The view-data services for the class dialogs (method, attribute and related dialogs) are full of casts that do nothing. Examples are casting to IElement just to read Name or Owner, casting to object before calling services that already take object, and writing (IPackage) null. This noise makes the code harder to read and review, and it hides the real casts that matter. The dialogs should read and write the same data as they do now, with the same behaviour, but the code should express it directly without the pointless casts.

In the method dialog service, the query and copy paths reach members through casts. The query path reads Name through ((IElement)sourceEntity).Name and ((IElement)parentClass).Name, and checks Owner through ((IElement)sourceEntity).Owner. It also passes (object) enclosingPackage to ViewDataServiceFactory.QueryViewData. The copy path assigns ((IElement)targetEntity).Name. The sibling services for attributes and the other dialogs follow the same pattern, and some add (object) casts on EntityService.GetEntityId, LCServer calls and resultViewData.GetType().

These casts are probably redundant. IMethod, IAttribute and IClass appear to expose Name and Owner through IElement, and a reference type converts to object implicitly. One caveat: if an interface redeclared Name with new, the cast would pick a different member. So I need to confirm that IMethod, IClass and IAttribute each resolve Name and Owner to the IElement members. I also need to confirm that no overload of QueryViewData, GetEntityId or the LCServer methods would bind differently once the argument is no longer typed as object. That overload risk is the one edge case that could change behaviour silently. If an overload taking IPackage or a more specific type exists, I keep the cast there.

I am not going to introduce helper wrappers or rework the logic. The goal is purely readability, so a mechanical removal across each service keeps the change easy to review. Casts that do real work stay. For example, ((IElement) parentEntity).GetEnclosingPackage() converts from object, and parentEntity as ClassNode is needed to reach its Class. The same removal has to be applied consistently to the attribute service and the other dialog services that share this shape.

Nothing functional should change, so the existing dialog behaviour is what tests should pin down. That means loading a method dialog yields the same Name, ClassName, Kind, Note, partial flags, OwnerEntityId and TypeSelection. It also means saving writes the same Name and fields back. The project building cleanly with no overload ambiguity is the first check.